The invariant-culture parse helpers for short, int and float must be called as static methods on the utility class, e.g. ParseInt32(value). That is clunky next to other string helpers. They should be callable directly on a string, e.g. value.ParseInt32(), so parsing code reads fluently.

Today ParseInt16, ParseInt32 and ParseFloat in the Utils namespace are plain static methods taking a string. They call the framework Parse with NumberStyles.Any and CultureInfo.InvariantCulture. Callers have to name the containing class. Adding the this modifier to the string parameter turns each into an extension method without changing its body or behaviour. Existing static-style calls keep compiling, so nothing breaks. This works only if the containing class is static and non-nested, which the extension form requires; I still need to confirm that. I am limiting the change to these three because they are the ones call sites want. The hex TryParse helpers nearby stay as they are.

The other files that change probably switch call sites to the extension form and may need a using for DraleLix.Drive.EASComponents.Utils. I should check that no other extension named ParseInt32 or ParseFloat on string is in scope, or calls become ambiguous. A test should pin down that "123".ParseInt32() returns 123. It should also check that float parsing uses the invariant decimal point regardless of thread culture, and that a null or malformed string still throws as before.